The tile script uses two flags named magija1 and magija2 that reveal nothing about their purpose. One guards the "tile scrolled off the bottom of the screen unpressed" handling. The other guards the "tile was tapped and scored" handling. Anyone reading or changing the tile logic has to trace every use to learn which is which. Rename them to say what they track. Behaviour must not change.

In the update path, magija1 is checked and set when taskaskurmire falls more than 5 units below the camera while arlavanaudojama is false. That branch sets Magija.arjaulavabaiges, fires the Pressed trigger (or does the along-tile handling) and then sets magija1 so it runs only once. It really means the tile was missed, so I'll call it missed. magija2 guards the body of disablebutton, which increments Magija.lavosvnt and animates the score text. It means the player tapped the tile, so tapped fits. I'm choosing plain descriptive names over adding comments, because comments would still leave every use site opaque.

Both fields are private, so nothing outside this class can refer to them, and the rename stays inside the file. Still, I'll grep for the old names in case anything looks them up by string. Serialization isn't a concern because they aren't public or marked SerializeField. The Magija class is getting the same cleanup: its lane index and its death-sound and music-start one-shot flags get clearer names. No new test is needed. A playthrough should confirm that a missed tile still ends the game once and that a tap still scores exactly once.